Two names in the logging class make it hard to read. The parameter of VERBOSE is called `cruft`, which hides what it carries. The log-pruning loop stores its computed date in `dsevent`, which does not say what the date means. Behavior must stay exactly the same.

VERBOSE takes a single string named `cruft` and hands it to Emit with TraceLevel.Verbose. In the pruning loop, each log's last write time gets seven days added, and the result is stored in `dsevent`. That value is compared with DateTime.Now, and the file is deleted when CompareTo returns less than 1, which covers both equal and earlier. Neither name explains its role, so the nearby comment has to do all the explaining. I'll rename the parameter to `verbose` and the local to `expiry`, since the value is the moment the log becomes eligible for deletion.

These are pure renames. The seven-day window, the `< 1` comparison and the Emit call all stay as they are. C# allows named arguments, so renaming VERBOSE's parameter could break a caller that writes `cruft:`. I should search for that, but it is probably not used. No new test logic is needed. Any existing tests of verbose output or log pruning should pass unchanged.